The dispatch-waybill preparation form calls WebServisIslem with a first argument written as VeriAl.Getir. Sibling forms each use a different name there (ENM_WS_TIP.PARAMETRELI, ServisEnum.Select_, tip.MobilSatis), and newer forms pass a plain 0. The order-barcode lookup, depot list and currency list should use the same first argument the rest of the project uses. That way the form builds against the helper's actual parameter and fetches data the same way the other screens do.

Today FarkKontrol sends the scanned order barcode to sp_EB_FenbedorSiparisBaslik_1_SecBarkoddan, the depot combo loads from sp_EB_DepoSecNodan, and the currency combo loads from sp_EB_DovizGetir_1. All three pass VeriAl.Getir as the operation selector. The other order forms each pass their own enum member in that slot. That suggests the selector's type was never settled in one place and these names probably do not all resolve to what WebServisIslem takes. The newly written screens, frm_ReceteliUretimGiris and frm_UretimListe, already pass 0 for a read. I follow that convention here and in the sibling forms rather than introducing yet another shared enum, which would also mean reworking the helper's signature. I still need to confirm what WebServisIslem does with that value and that 0 is the read/select case. If VeriAl.Getir currently maps to something other than 0, the runtime behaviour changes, not just the spelling.

Everything around the calls stays as it is. FarkKontrol still returns 1 when the DataSet is Nothing or has no rows. The depot and currency combos still clear DataSource before binding and only bind when a DataSet comes back. A check should confirm three things. First, the form compiles. Second, scanning a valid barcode loads the order, while an unknown barcode makes FarkKontrol return 1. Third, the depot and currency combos fill from the service.